The XCP-on-CAN protocol node no longer builds against the updated shared types. The trace call, the protocol type tag used in the CAN identifier conflict check, the DAQ type comparison and the editor control kinds all use names that have since changed, as already happened in the sibling protocol nodes. I want this node aligned with those shared definitions so it compiles and behaves as before. I also want it to store a maximum bus load value that defaults to 100 when nothing has been stored, so the bus load limit can be configured per protocol.

Right now the node logs a failed paste through a shorthand `IpeTrace.Error` helper. Its `CollectCanIds` path reports master, slave and each non-stimulus `DaqListXcpCan` child as a `ProtocolRessource` tagged `ProtocolTypes.XcpCan`. It compares `childDaqList.DaqType` directly with `0xFE`. The property set names editor controls as `CHECK_TEXT_BOX`, `HEXTEXTBOX` and `CAN_ID`. The other protocol nodes are moving to the newer spellings, such as `ControlType.CheckBox`, `ControlType.IntegerEdit` and the `IpeTrace.Trace(Severity, Filter, ...)` form. So this file is out of step with the shared definitions and probably stops compiling once they change.

For tracing I use the general `IpeTrace.Trace` call with `IpeTrace.Severity.Error`, which is how the Eth, Ccp and Uds nodes report paste failures. The siblings pick different filters: `DEBUG`, `Base` and `CONFIGURATION`. I choose `IpeTrace.Filter.Error` so the message stays in the error channel it used before, but it is worth a look whether the team wants one filter for all paste errors. The catch still only traces and does not rethrow, so paste behaviour is unchanged.

In the conflict check, the tag changes to `ProtocolTypes.XCPonCAN`. The rules stay the same: master and slave are always added, even when they are equal or zero, and lists with type 0xFE are still skipped. `DaqType` is probably an enum now and no longer compares with an integer literal, so I cast it to `int` before the comparison. I don't add an enum member for 0xFE, because I don't know if the type defines a stimulus value, and the cast keeps the existing meaning exactly. If `DaqType` has an underlying type other than int, the cast is still fine for 0xFE, but I should confirm the enum's values.

For the editor, the check-box style entries (`InitSlave`, `PidOffSupported`, `PrescalerSupported`, `ResumeOnSupported`, `TimeStampFixed`, `MaxDlcRequired`) map to `CheckBox`. The two CAN ID entries, which still point at the `Ui` properties so the range and conflict checks run, map to `CanIdEdit`. The slave-init address and extension were hex text boxes and become `IntegerEdit`, matching the Eth node. I need to check whether `IntegerEdit` still shows these values in hex. Users would notice if addresses suddenly showed up in decimal.

The new maximum bus load is a public double read through `GetValue("maxBusLoad", 100.0)` and written with `SetOrAddRecordableValue`. It probably takes part in undo and recording the way other recordable values do. If the stored value ever comes back as a non-double numeric, the unboxing cast will throw, so the value should always be written as a double. I am not adding it to the property set groups, to paste or to the difference comparison yet. Whether it should appear in the editor or be copied on paste still needs a decision, along with what the other unseen changes expect of it.

A test should check that collecting CAN IDs returns master and slave plus one entry per DAQ list whose type is not 0xFE, all tagged `XCPonCAN`, and that a 0xFE list adds nothing. It should check that a fresh node reports a bus load of 100.0, and that a stored value such as 80.0 reads back unchanged. It should also build the property set and confirm each control kind resolves, with the CAN ID entries still bound to `CanIDMasterUi` and `CanIDSlaveUi`.